Callers of the non-generic EventSource can subscribe a parameterless Action, but they cannot unsubscribe it by passing the same Action again, because each subscription wraps the handler in a new delegate. Callers need to be able to remove such a handler by passing the same Action reference they subscribed with, so listeners stop firing after detaching.

Today `Subscribe(Action)` and `SubscribeWithCancellation(Action, ...)` forward to the generic base with a fresh lambda, `_ => handler()`. The base class only ever sees that lambda, so any unsubscribe by the original Action cannot match: there is no reference to compare against, and a second lambda would be a different delegate. To fix this, I keep one wrapper per Action in a dictionary and reuse it. Subscribing the same Action twice then passes the same wrapped delegate to the base. A new `Unsubscribe(Action)` looks up the wrapper and calls the base `Unsubscribe(Action<bool>)` with it, and does nothing if the Action was never seen.

I take the base's `Sync` lock around the dictionary, since subscribe and raise may come from several threads. I release it before calling the base unsubscribe, in case that path takes the lock itself. I leave entries in the map after unsubscribing. That keeps the wrapper stable for a later re-subscribe, at the cost of holding references. Tests should check three things: subscribe then unsubscribe by the same Action, followed by Raise, doesn't invoke it; unsubscribing an unknown Action is a no-op; and the cancellation path still works.